When someone enters a badly formatted start or end date on this salary display page and submits, the server throws an unhandled exception and the page errors out. The page should instead tell the user that the date format is wrong and let them correct it.

Right now the handler takes the mg object from Session["mg"]. It then calls Convert.ToDateTime on the trimmed text of date2 and date1, using mg.Cu() as the culture, and subtracts the two to get a TimeSpan. Any text that does not parse throws a FormatException, and nothing catches it, so the user gets an error page. I want to put the parse and the subtraction inside a try block and catch only FormatException. In that case I register a startup alert saying "日期格式有误。" and return early, which also skips the later SelectDateRangeStaff call. That matches how this page already reports problems through ClientScript alerts.

I could use DateTime.TryParse instead, but keeping Convert.ToDateTime with the same culture leaves parsing behaviour exactly as it is for valid input. I catch only FormatException because an empty field probably also throws that, since Convert.ToDateTime on an empty string does not return a default date. A test should cover malformed text and empty text in either field, each giving the alert with no exception, and valid dates still continuing into the range logic.